The argument classes in the icw2meta and icw2bp API namespaces implement Marshal, Unmarshal and ResolveReferences as fresh virtual methods. They do not override the members of the common argument contract they share. Code that works with arguments through that shared type therefore does not reliably reach each class's own serialization logic, and the compiler flags the members as hiding inherited ones. Every argument class should plug into the common marshalling contract, so that writing, reading and reference resolution through the shared type run the concrete class's implementation.

Each argument class here carries a trio of methods. Marshal writes the fields into a SrvMemTelegram and does nothing when the target is not one. Unmarshal reads those fields back in the same positional order and resolves ids and sequences against the SrvContext. ResolveReferences patches deferred references afterwards. The filter-style classes, such as the ones holding SeqTypeConform or SeqStereoEqual, and the one with SeqModel, SeqPresentation and OhContext, have empty ResolveReferences bodies. Only the classes that hold a nested filter, such as the one with ARG_XBrowserFilter in ValFilter, do real work there. All of these are declared public virtual.

That declaration is the problem once a common base type declares the same three members as overridable. In C#, a derived public virtual method with the same signature starts a new slot and hides the base member rather than overriding it. A call through a base-typed reference dispatches to the base implementation, not to the argument class's own code. If the base members are abstract, this does not even compile, because the derived class never implements them. Either way, the generic paths that marshal, unmarshal or resolve an argument without knowing its concrete type are cut off from the real code. That probably includes the nested filter call inside the result-content argument. This is the kind of failure that silently yields an empty or wrong telegram.

The fix is to declare all three members with override in every argument class that derives from that base. The bodies stay exactly as they are. I considered reaching the concrete method by casting at the call sites, or by marking the members new to silence the warning. Both keep the hiding and push type knowledge onto callers, which defeats having a shared contract at all. Override is the one keyword that makes dispatch through the base land in the concrete class.

A few constraints come with override. The signatures must match the base exactly: Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object), all public. Any mismatch in parameter type or accessibility becomes a compile error instead of a quiet new method. That is useful, because it exposes any class that does not actually derive from the base; such a class would fail with "no suitable method found to override" and needs a look. Classes that further derive from these argument classes keep working, since the members remain virtual through the override. Whether any of them currently uses new or virtual on the same names still needs checking.

The same change has to go through every argument class in icw2meta and icw2bp, not just this file. That covers the selection, picture, property-visibility, menu, entry and message arguments as well. Leaving even one class with virtual would reintroduce hidden dispatch for that type alone, which would be hard to spot. The base type's own declarations also need a look, to confirm the members are virtual or abstract there and carry these exact signatures.

A test should marshal each argument through a base-typed reference into a SrvMemTelegram. It should check that the tag and fields are written, then unmarshal through the base type and compare values, since field order is positional. For the class holding ValFilter, resolving references through the base should reach the nested filter. Passing a non-telegram object should still produce no output and no exception.